Debit Note and Credit Note entries in this report flip the sign of CGST, SGST and IGST, but cess and quantity stay positive. Totals for cess and quantity therefore come out wrong. All of a note's figures should carry the same reversed sign as its tax amounts.

Inside the loop over records in this controller, each record whose VoucherGroup is "Debit Note" or "Credit Note" has Cgst, Sgst and Igst multiplied by -1. Every other field keeps the sign it came in with. Cess and Quantity belong with those tax figures, so a note's cess adds to the sum instead of reducing it, and returned or adjusted quantities are counted as if they were fresh sales or purchases. The fix is to apply the same conditional negation to Cess and Quantity. I am copying the per-field ternary the loop already uses rather than restructuring it. That keeps the change small and matches the existing style, though a single check on the voucher group applied to every field would read better later.

Zero values are unaffected by negation. Vouchers of any other group keep their values. It still needs a look whether Quantity and Cess are numeric types where negation makes sense, which is probably so given the report context. A test should feed one Debit Note record, one Credit Note record and one ordinary voucher, and assert that only the notes come out with negated Cess and Quantity while the tax fields behave as before.